The main menu controller compares the `quit` state against a local boolean that is always true, in both `Update` and `OnGUI`. That makes the quit-prompt toggling and drawing harder to read than it needs to be. Simplify it so it reads plainly, with no change in behaviour.

In `Update`, pressing Escape sets `quit` to true when the first branch applies; otherwise it checks `quit == flag`, where `flag` is a local set to true at the top of the method. `OnGUI` does the same: a local `flag` that is always true, and an `else if (quit == flag)` that selects the quit-screen drawing with `quitBG` and the yes button. `quit` is probably a plain bool. If so, `quit == true` is always true whenever the preceding branch, probably a check for `!quit` or `quit == false`, has failed. The extra comparison is dead logic, and so is the local.

I'll drop both locals and turn each `else if` into a plain `else`. This keeps the two-state toggle and the menu/quit-screen split exactly as they are. I still need to confirm the first branch conditions really are the complement of `quit`, and that `flag` isn't read anywhere else in those methods. A test should pin down that each Escape press flips `quit` once, and that the quit screen draws exactly when `quit` is true.